Several small-encounter tests reach their outcome by shortcuts instead of the player's path. Whalers and Faculty messages are sent straight to scripts, the Herring is reached right after the tutorial without its mission being made available, and the Lost Viking test never exercises Arz's trade. The Watery Grave has no test for its completion at all. These tests should play each encounter the way a player does: click dialog answers, use the ship GUI's Talk, and travel between systems. They should also assert what a player would see and get, so that broken wiring in the scenes shows up as a failing test.

Today several tests in SmallEncountersTests poke scripts directly. The whalers test sends TriggerVal 44 and then TriggerOnCommand 45 to the WhalerDialog. The faculty test sets the hold and sends OpenDialog to the station's Ship Captain. The Lost Viking test only checks that VikingDialog's DialogTreeTrigger is EventTrigged. The Herring test plays the tutorial at Ceres and then jumps straight to the ship's approach. None of these prove that a player could get there: a dialog that never opens by proximity, or an answer whose link is never wired, would still pass. I want each test driven through Line scripts of clicks, keys and frames, with screen text asserted where a dialog is expected to show.

For the Lost Viking, the interesting path is Arz's trade answer, "[Trader 120%] Your station pays for the escort.". It is a Trader check that sends the encounter its 1, and Arz pays only for that success. So the test reads TheLostViking.PlayerTraderSuccess, expects it false, clicks the answer and expects it true before the eels' mount is destroyed and the payment is checked. The scene wiring for VikingDialog has to change with this. The trade answer stays open throughout, links to the encounter, and PlayerTraderSuccess starts false.

For the faculty, I click "We will bring them." and assert the screen shows "We wait for the minerals.". Then comes the awkward part: putting ten minerals in the hold. The station's goods market lists a Buy, and a click by text cannot tell which good it belongs to, so I still set TradeAmount[1] on the ShipCargo directly and say why in a comment. Everything after that goes through the GUI: Goodbye, LeftAlt, a left click at Faculty Station, Talk, then the answer. I also assert the hold is back to 0, so the hand-over really takes the minerals.

For the whalers, their dialog should open near the lead whaler once Ceres's has been dismissed. The test clicks "Understood.", checks the whalers' line on screen, and then answers. That needs the Whalers Dialog's DialogTreeTrigger set to Proximity on whalers[0] with the player as target. The old "another number does nothing" check goes, since nothing in the player's path sends 44.

The Herring's mission should only be available after the Zotiak story: the eels killed, their hives destroyed, and Ceres's answer "We will see to it." So the test travels Ceres, Zotiak and back through StarSystemBtn and Set course, destroys the eels and hives, and clicks the answers. It asserts the loaded level is CeresFind before approaching the Herring. Travel brings in SolarFleet and LoadScene, so NoErrors has to include them. The standalone eel hives test in PlaceScriptsTests then duplicates this path. It folds into the Zotiak story test, which should also pin that Unwanted Presence is not available before Ceres's answer and is available after it.

The Watery Grave gets a new test. Its scene wiring has to add raiders sent by SetMoveOrderNPCGroup to a destination among the water works, with the encounter's Destroy event on them. The test records Raider 1's distance to Raiders Destination, runs 1200 frames, and asserts the distance has shrunk by more than 200. It then destroys both raiders and, after 400 frames, expects the mission completed and not failed.